Several Region 3 and Region 1 entry points have misleading names. StateByRegionEnthalpy actually takes pressure and entropy, and StateFromDensityTemperature actually takes temperature and volume. These names invite misuse at call sites. Rename them so each name states the inputs it really takes, and update every caller, with no change in behaviour.

RegionFourProperties builds the liquid and vapour ends of a supercritical-side saturated state by calling RegionThreeProperties.StateByRegionEnthalpy with a pressure and the entropy from SolveRegionThreeLowerBound or SolveRegionThreeUpperBound. The doc comment on that method says h is pressure and p is entropy, and its body calls TemperatureFromPressureEntropy and VolumeFromPressureEntropy. So the name is simply wrong. The same goes for StateFromDensityTemperature (temperature, volume), StateFromTemperatureSwapped (volume, enthalpy), StateFromTemperatureEnergy (volume, entropy), and RegionOneProperties.EstimateStateFromEntropyPressure (enthalpy, entropy).

I'll rename each one to StateByRegionPressureEntropy, StateFromTemperatureVolume, StateFromVolumeEnthalpy, StateFromVolumeEntropy and EstimateStateFromEnthalpyEntropy. I won't touch the misleading h/p parameter names or the argument order, because changing those would ripple into behaviour. Every call site has to follow: SteamProperties' region dispatch, SteamSegments' 1e8 Pa boundary states, StateFromPressureEntropy, RegionOneProperties.StateFromEnthalpyEntropy, and the RegionTwoProperties doc comment that cross-references the Region 1 method. A build proves the renames are complete in code, though not in the plain-text doc comment. Existing tests should still pass unchanged, which pins down that the outputs are identical.